Two things are broken when building executables. First, a program with more than one class that has a Main cannot be built at all: passing /entrypoint with the class name, namespace included, does not get that class's Main used as the entry point. The name should be matched without regard to case. Second, /debug under Mono does not end up with the symbol file beside the output, so exception traces do not show .fore line numbers. Both are needed for real multi-class programs and for debugging them.

For an exe or winexe target, the code only picks an entry point when the entrypoint option is empty. In that case it looks at context.EntryPoints. One candidate is set as the entry point, and under debug it also becomes the user entry point in the PdbWriter. No candidates gives the WarnNoEntryPoint warning. Several candidates give an error and no save. When the option is set, that whole block is skipped, so the named class's Main never becomes the entry point through this path. I still need to check what, if anything, happens after the block for that case. I will copy context.EntryPoints into a local list, filter it by DeclaringType.FullName using a case-insensitive invariant-culture compare against the option, and then run the existing count logic on that list. This keeps one code path for both cases, and the existing messages still apply. A name that matches nothing falls to the no-entry-point warning, and several matches still give the error. A bare class name without its namespace will not match, which is intended.

For symbols, the code assumes the runtime wrote outNameNoExt + ".pdb". Under Mono the writer produces the module name plus ".mdb", and Mono looks for it next to the module. So when the .pdb is missing from tmp, I fall back to modName + ".mdb". I need to check that the later copy step, including the branch where a Pdb path is configured, still works with that name.

Tests should check these cases. Two Mains in Demo.A and Demo.B without the option exit with code 1. Passing /entrypoint:demo.b succeeds, and the program prints "B". A /debug build leaves dbg.exe.mdb in the output directory, and a thrown exception's trace names dbg.fore with its line.